The database upgrade code logs with a mix of priority names that do not clearly mean anything, such as High, Normal, Info, Debug and Critical. Some messages in the same situation even use different levels in different files. This makes the upgrade log hard to filter and read. I want every conversion message to use one consistent set of severity levels. Messages that should stand out in the log must still stand out after the change, and routine progress messages should read as routine.

In this file, ConversionLogMessage is called with ELogPriority.High, and always with the trailing true flag, for four messages. One is the note giving the filename chosen for the Fenvalix 5 file, which is logged just before EndConversionTask. The other three are the completion summaries for People, Businesses and buildings, each of which reports the count from its XRef dictionary. High is not a severity level. It only says "more important than normal", so it does not fit a scheme built on Information, Warning and Error, which the sibling conversion files are moving to. High probably won't survive the cleanup, so each use here needs a real level.

I map High to Warning rather than Information. Those messages were deliberately raised above the ordinary progress lines, and Warning keeps them above Information, so they should still get past any filter that hides routine output. Error would be wrong because nothing has failed. The filename message matters most, since the name may have been cleaned of unsupported characters in CreateNewDatabase, and the user should notice that. The rest of the project still needs a sweep for leftover High, Normal, Debug, Info and Critical uses, because a build with the old names removed will flag any I miss. A test should confirm that these summaries are emitted at Warning and that they survive an Information-level filter.